The default wave colour a user picks is not kept between sessions. After a restart, settings load with the built-in default colour instead of the saved one. The chosen colour should come back exactly as saved, so users don't have to set it again.

The settings class sets `DefaultWaveColor` to `UserSettingsDefaults.DefaultWaveColor` in its property initializer, and the settings are read back with Json.NET. By default Json.NET reuses an existing object when the property already holds one, and populates it in place instead of creating a new one. `Domain.Color`'s components are read-only, so that population can't write the stored values. The pre-filled default stays, and the saved colour is dropped without any error.

I'll tell Json.NET to replace the value for this one property by marking it with `ObjectCreationHandling.Replace`. That is narrower than changing the serializer settings globally, which could affect other properties that depend on population. It also leaves `Domain.Color` as it is, so nothing has to be made writable. Json.NET then has to build a `Color` itself, probably through its constructor, so I still need to check that the JSON property names match its constructor parameters. `MasterVolume` is a decimal and isn't affected. A test should round-trip a non-default colour through serialize and deserialize and assert that it comes back unchanged. A second case should check that a file without the property still yields the default colour.